The main window's controls and fields carry names like "q", "r", "s" and "YhSsVQRP4M". Nobody can tell from them which is the Convert button, the Options button, the file list or the output folder box. That makes the form hard to maintain and the UI tests hard to read. I want every main-form control and field to have a name that says what it is. Behaviour must not change: language switching, theme switching and the remembered output folder should all keep working. The existing tests should still find each control they check.

Today the main form's fields and controls have names that say nothing about their role. The preset collection is sL3hJRuMxO, the converter is I5kho37ApA, and the designer's component container is naMhaDrgVH. The buttons are "q", "r" and "t", and the file list is "s". The options test file reaches into the main window through App.Get with these same strings. It clicks "r" to open the options dialog and reads "q" to check the Convert button's caption. It checks "rluhQSemZF" for the Add Files button, "YhSsVQRP4M" for the category combo, "s" for the list view and "AWyhgPFcun" for the output folder box. A reader has to work out from context which control each string means.

I am renaming the fields and components in the main form and its designer code to descriptive names: OptionsButton, ConvertButton, AddFilesButton, ConversionCategoryBox, ConversionPresetCombo, FileListView and OutputFolderTextBox. The other fields get names like converter, presets, tagsWriter and progressForm. The designer code notes that resources keyed to the form are applied per component. So each rename has to keep the resource keys in step, or the control loses its stored layout and text. Those keys live outside the code and still need a careful pass.

The tests look controls up by string, not by field reference, so the compiler will not catch a stale name. App.Get probably goes through the control's Name property, much as the Control<T> helper here uses Controls.Find. If so, what matters is the Name the designer assigns, not only the field identifier. I need to confirm that the designer sets each Name to match the new field name. I would rather update the test strings than have the tests look controls up some other way, such as by type or index. A name lookup stays exact, and it fails loudly when a control is missing, which is what I want when a rename is missed.

In this file the OptionsForm controls keep their names: cbLanguages, cmbThemes, bCheckUpdates and bOK. Only the main-window lookups change. The Options helper needs its click target switched from "r" to "OptionsButton". So does the cancel case in the language test, which clicks the button directly instead of going through the helper. The language test reads the Convert button in three places, and the output folder test sets the text box once and reads it once. Every one of those must move to the new name, or the test will probably throw instead of asserting.

Other test files use the same main-window names. The conversion-category test, for one, reads the category combo, the preset combo and the output folder box. They need the same update, and I should search the test project for any remaining old string.

The assertions themselves stay as they are, and that is the point. The tests check that German captions appear and are kept across a restart, including when the dialog is cancelled. They check that the theme drops the list view and text box borders and makes the form background white. They check that the output folder persists with a trailing backslash. If these all pass under the new names, the rename did not break resources, persisted settings or event wiring.